Three bugs in the Modbus configuration code need fixing. Changing the protection level loses the current login and password, so the session is rebuilt without credentials. Downloading a file fails when the old destination file is read-only. Chunked writes send a wrong request length, so the device gets truncated data. All three should work reliably.

In SetProtectionLevel I call RemoveProtectMaster and only then read Login and Password to pass to InitProtectMaster. These properties are probably backed by the protect master, so after removal they likely return empty or stale values, and the new master starts with no credentials. The fix is to copy both into locals before removing, then pass the locals. During the file download, the old destination is deleted with File.Delete, which throws on a read-only file. I reset its attributes to normal first, inside the existing File.Exists check, so the delete goes through.

In the chunked write loop, the request buffer gets two leading bytes, then the 4-byte offset at index 2, then the payload at index 6. Execute is given only rawLength, so the last six payload bytes are cut off. It should get rawLength + 6. Tests should check that credentials survive a level change, that a read-only target is replaced, and that a multi-chunk write arrives complete.